Under Mono, the create-database dialog closes when OK is clicked with a blank database name. The warning still appears, but the user loses the dialog instead of being able to correct the name. The dialog should stay open until a valid name is entered.

Today btnOk carries DialogResult.OK in the designer, so clicking it sets the form's result before the Click handler runs. The handler warns on a blank name, selects editDatabaseName, and resets DialogResult to None to keep the form open. On Mono that reset comes too late, because setting DialogResult on a modal form already starts closing it. I'll remove the button's own DialogResult and have the handler set DialogResult.OK only in the else branch, once the name has passed. The other OK dialog that validates input this way, with okButton and ValidateInput, needs the same treatment.

The existing tests click several times inside one callback, and one of them checks DialogResult == None. That check can't tell whether Mono actually closed the form. They should instead run each click in its own tick, and only while the dialog is still the visible modal on top. Then they assert that every step ran, which shows the dialog stayed open after each refusal, and that one warning appeared per refusal.